The weapon model builder no longer compiles against the renamed shared vocabulary. Weapon ids have been renamed across the game, and the old BriarShotgun and ThistleCrossbow cases no longer exist; the toon material helper's two-sided-leaf option also has a new name. The rest of the codebase already uses Thornspitter, Blunderbuss and the new enum and parameter names. This builder should follow suit, so that each weapon still gets its own model, including the "briar" and "thistledown" varieties, with no change to how anything looks.

This method switches on a WeaponId and builds the view model from Toon materials, Rod, Lathe and Blob parts. Two cases, BriarShotgun and ThistleCrossbow, name ids that the rest of the project has dropped. Elsewhere the bark voice switch now maps Thornspitter to "rose" and Blunderbuss to "dandy". The leaf material is also built with a backLight argument, and that named parameter seems to have become doubleSided on Toon. The Puffer's Toon call shows the same kind of rename, from emis/emisMul to glow/rim. So the file fails to build, and the fix is a naming sweep, not a behaviour change.

I keep each case body exactly as it is and only relabel it. The barrel-and-briar model goes under Thornspitter, and the lathe-bodied thistledown model goes under Blunderbuss. The order matches the voice map (rose first, dandy second), so I think it is right. Still, I should check the weapon definitions to confirm which id each old case stood for, because two swapped labels would compile fine and quietly give each weapon the other's gun. The variety strings "briar" and "thistledown" stay as they are and need no mapping. The leaf still passes !vm, so only the name of that argument changes.

The other cases in this switch, and any other Toon named arguments further down the file, still need a look against the new signatures. A useful test builds every WeaponId, with each variety, and checks that each one produces a non-empty model. That would catch a missing case or a fallthrough to the default.